Admins who log in lose their admin session as soon as they close the browser. The forms authentication ticket already carries an end time, but the cookie that holds it is dropped when the browser closes, so admins have to log in again every time. The admin login should last until that intended end time, even across browser restarts, in both places in the login page where the admin ticket is issued.

When AdminAuthentication(memberID) succeeds, the code builds a FormsAuthenticationTicket with the member ID, DateTime.Now, EndTime and the "Admin" role string. It encrypts the ticket with FormsAuthentication.Encrypt and adds it to the response in a cookie named FormsCookieName. The ticket's isPersistent argument is false, and the HttpCookie gets no Expires value. That makes it a session cookie, so the browser throws it away on close even though the ticket inside is valid until EndTime.

There are two fixes here, and I need both. I set isPersistent to true so the ticket itself says it is a persistent login. I also set myAuthenticationCookie.Expires to EndTime, because building the HttpCookie by hand means the persistent flag alone does not give the cookie an expiry. Using EndTime for both keeps the ticket and the cookie expiring together. I could switch to FormsAuthentication.SetAuthCookie or GetAuthCookie, but then the custom UserData holding the roles would be lost, so I keep building the cookie manually. The same block appears twice, once in each login path, and both need the same fix or admins would behave differently depending on how they logged in.

A test should check that after an admin login the response cookie has Expires equal to EndTime, and that the decrypted ticket has IsPersistent true and still holds "Admin" in UserData. I should also confirm that sliding expiration still leaves a persistent cookie when the ticket is renewed.